The pond test class still carries two tests for pond refilling. One covers the fade-and-blur refresh that swaps in the server's new fish. The other covers the empty-pond check that shows a notice and refills after an ad. These are not part of what we want this suite to pin down. The suite should keep covering entering the pond, the fish the server sends, the rod, line and float from equipped items, the shake debug panel and the day clock. The class summary should describe exactly that, so readers aren't misled about what is guarded.

Two tests in the pond class exercise refilling. ThePondRefreshRefillsItWithTheServersNewFish sets the server's SceneFishCount and calls GameMap.Instance.StartFadeScene. It asserts that the SimpleBlurEffect on the main camera turns on, that the UI CanvasGroup alpha drops to 0, that the old actors are destroyed, and that the new actors match the server's SceneFish sizes with alpha back at 1. TheEmptyPondCheckRefillsAnEmptyPond destroys every actor and starts CheckFishCoroutine. It then waits for the UI's none-show notice and expects the refill count after the ad. Both tests tie the suite to fairly deep presentation details: the blur component, the canvas alpha and the ad notice flow.

I am trimming the suite to the behaviour the game is meant to rely on, as with the other test classes being pruned alongside this one. The alternative is to keep these tests and loosen their assertions, for example by checking only the final actor count. That still leaves the refresh and empty-pond paths described as guarded behaviour, which is the impression I want to remove. So I delete both tests outright. The class summary changes from listing "the pond refresh" to listing the shake debug panel next to the day clock. I should confirm that a shake debug panel test really lives in this class so the summary stays true.

The tests that remain must not depend on anything these two set up. Enter, Ready and Sizes are shared helpers. Sizes is probably used only by the refresh test, so I need to check whether it is still referenced. If it is not, I should drop it to avoid an unused helper. I also need to check whether the Options.SceneFishCount setter, or any other scaffolding in the test server, is still used elsewhere. No new test is needed. The existing pond tests should keep passing once the suite is trimmed.